On the main screen, neither Button3 nor the edit menu item 自家製原材料の登録 opens the registration screen for house-made ingredients. The two 修正・削除 menu entries do not open the edit screen for the item selected in ListBox2 either. Users should be able to reach both screens this way. Picking nothing, or picking an ordinary ingredient, should get a clear notice.

Form1 has no handlers yet for Button3, 自家製原材料の登録ToolStripMenuItem, 自家製原材料の修正削除ToolStripMenuItem or its second copy ending in 1, so clicking them does nothing. Registration needs no selection, so one handler covers both Button3 and the registration menu item. It shows Form12 and activates it so an already-open window comes to the front. For edit, I check ListBox2.SelectedItem. If it is empty, I show "<JikaGenName>が選択されていません". If the ID part before the comma lacks JikaGenNameIni, the item is an ordinary ingredient, and I point the user to 「原材料の修正・削除」.

Form13 probably reads the selection only once per instance, in Form13_Shown. So if I only called Show on a window that is already open, it would keep displaying the old item. I close Form13 first, which should make the default instance build a fresh form, then Show and Activate it. A test should open Form12 from both the button and the menu. It should also choose a JG item in ListBox2, click 修正削除ToolStripMenuItem1, and check that Form13 appears.